The gift center, the month card offer and the lottery have no end-to-end tests, so regressions in these paid and gold-spending flows go unnoticed. Each flow needs coverage as a player sees it. The gift center should show each offer's state from the save. Confirming a paid offer should grant nothing until the store reports success, and then grant exactly that offer. The month card should start at 30 days and survive a restart. A lottery draw should cost its gold price and grant one prize from the table. Running short of gold should lead to the gold offer, and the ten-draw should work.

This test class already drives the game through `GameSession`. It boots the player, runs scripted clicks and waits, reads labels, and checks with `Shows` whether a click opens something. It also uses the `Menu` and `MsgBox` path prefixes. The existing cases stop at the good-gift player UI. The gift center, the month card tip and the lottery all route money through `DeviceManager` and `ShopModule`, and none of them are pinned. I want to add three facts in the same style and change no game code.

For the gift center, the key point is that the screen reflects `ShopModule.Instance.goodGiftConfig.GoodGiftStatFlag` as loaded at boot. So I set the flag to `OneNoTwoGetThreeNo` first, call `game.Player.Boot()`, and only then open the center from `ExchangeGiftButton`. I check the first button's price label and which of the three buttons respond. Then I click the first offer and confirm the message box. Gold must be unchanged and the button still active, because confirming only asks the store. Next I feed `OnPurcaseSuccess` with the `buyJiSuGift` id. That call should add 3 protective caps and 3000 gold, fill the success panel's reward number, advance the flag to `OneNoTwoGetThreeGet`, and make the first button inert. Closing the center must really close it, and the menu button must still open it again.

The month card test follows the same pattern. The tip's buy button raises the confirmation text. Confirming leaves `GetMonthCardDays()` at 0. The store's answer for `monthCard` gives 30 days and records 15 in the recharge record. After a fresh boot the 30 days must still be there, so the card is actually saved and not just held in memory.

The lottery is the hard one because the prize is weighted and random, so I can't hardcode the outcome. I could seed the random source, but that would mean changing game code and would couple the test to the RNG. Instead the test reads the prize list from `Resources/Xml/LotteryConfig.xml`. It finds the one entry whose display name (via `RewardTools.GetSingleRewardName`) and amount match the success panel. Then it checks every tracked balance: gold, diamonds, magnets, spinach and protective caps. Each must have moved by exactly minus 1000 gold plus the prize. Writing it as a sum per type covers the case where the prize is itself gold. One limit remains: `Single` fails if two table rows share a name and amount, which is acceptable and would flag an ambiguous table.

The edge cases in the lottery are these. I set gold to 1500 so exactly one draw is affordable. Then I drop it to 999, one short of the 1000 price, so the again button must fall back to the 10000-gold offer. Confirming that offer alone leaves 999, and the `gold_10000` answer makes 10999. The ten-draw goes through the store too. Before the `adventureReward_10` answer there is no second prize item. Afterwards, and after a wait for the animation, the tenth item exists. Gold must not fall below 10999, since the paid draw should not charge gold. A reboot must keep the final gold.

The helper methods `Prizes` and `Counts` sit inside the test class and use fully qualified names, so nothing outside the file needs to change. I still need to confirm that the XML file is copied next to the test binaries and that its elements are `Prize`, `Type` and `Num`. I also need to check that the UI paths I use actually exist: `SuccessPanel/RewardParent/LotteryPrizeItem01/Num` and `GiftCenterUI/SuccessPanel/Anim/Reward03/Num`.